Install dependency checks cannot say "this must be exactly Windows Server 2012 R2". They can only compare version numbers, and a workstation and a server release can share a number. The installed service pack is also not exposed. Dependencies need to match the running system against a named release, product type included, and to read its service pack, so prerequisites are judged correctly.

Today `Current` builds an `OperatingSystemVersion` from `os.Version` major and minor plus `ReadProductType()`, then looks up the known release. The existing version check only compares `Current.Version` to a required version, either exactly on major.minor or as at least that version. That cannot tell a workstation from a server with the same number. It also ignores the service pack completely. I want a static check that takes a dependency's slots, resolves the release named in slot 1 through the existing name lookup `GetOSVersionInfo`, and requires both its `Version` and its `OSProductType` to equal the current ones. An unknown name resolves to null and simply does not match; it does not throw. I still need to look at how callers build the slot array, because slot 1 must be present.

For the service pack, I keep the raw `os.ServicePack` text as `OSCSDVersion`. I parse the major number from its last space-separated token into `OSServicePackMajor`. When there is no service pack the string is empty, splitting gives a single empty token, and `int.TryParse` fails, so the value falls back to 0. "Service Pack 1" gives 1. Tests should pin down four things: the empty and "Service Pack N" parsing, a named match on the running system, a non-match for a release that shares the version but has a different product type, and false for an unknown name.